On the Page Setup tab, the custom height and width boxes take any keystroke, letters included, so non-numeric page sizes can be typed. Separately, a global page setup that was just added does not appear in the page setup dropdown until later. Both boxes should take numbers only, and the dropdown should list every current global page setup.

The dropdown code already explains the intent: the active document may not know about recently added pages, so it calls m_pageSetup.LoadGlobalPageSetups with the active doc to refresh the list. But strGlobals is read from GlobalPageSetupNames before that call, so the combo box is filled from the old array and the refresh does nothing useful. A global added through the management form probably shows up only on a later load. The fix is to read the names after the reload. I don't need a second load or a cache. The order still matters, because the first global name must land at combo index 2, after the fixed entries that include Custom.

For the size boxes, the tab probably already has a KeyPress handler, m_numericTextBoxOnly_KeyPress, that other text boxes use. I will wire textBoxHeight and textBoxWidth to it in the designer setup rather than write a new filter. I still need to check what it lets through, such as backspace and a decimal separator. Pasted text probably bypasses KeyPress, so OnTextFormat's leniency still matters. Tests should check that letters are rejected in both boxes and that a global saved just before LoadSettings appears in the combo.